The headless runner reads commands from standard input, and each line can name a Lua event, name a C# method the Lua UI calls, or be a DoRecharge. There is no way to tap a button on a C# view, such as the check-version view's message box, so flows that need a tap stall. I want a stdin line that presses a named button, the way a player's tap would.

Right now the input loop skips blank lines. It tries host.FireLuaEvent, then host.CallFromLua, then host.DoRecharge. If none of them claims the line, it prints "Not a LuaEventID line or C# call". Each handler returns false when the line is not its kind, so the chain lets the first one that recognises the line handle it. C# views that Unity's UI drives don't fit any of these handlers. A Lua event or a C# call can't reach their onClick.

I'm adding a GameHost.Click handler for "click <path>". It presses the Button on the active GameObject at that path and reports a path that has no button. It returns false for any other kind of line, so it can go last in the existing chain without stealing lines from the other handlers. I'm putting it last rather than special-casing "click" in the loop, because that keeps the loop uniform. The rejection message and the header comment that lists the accepted line forms both need to mention clicks. A test should pin three things: a "click" on a real button path fires its onClick, a bad path gets reported, and a non-click line still falls through to the message.